Several UI test classes each keep their own private helpers: one that reads a label's text by path, one that reads a sprite's name, and one that totals how many of an item the bag holds. These copies have drifted apart. One Label returns null when the object or component is missing, while another throws. Every new test class copies them again. I want a single shared way for tests to read label text, sprite names and bag counts, so that every suite behaves the same way and these helpers stop being copied from file to file.

Right now Pve2Tests defines three private members at the bottom of the class. Label takes a path, calls game.Find and returns the UILabel's text. Sprite does the same for a UISprite's spriteName. Count is static and sums num over GameManager.bagItemDic.Values where the entry's id matches. Equip2Tests has its own Count with the same body and its own Label, and that Label uses null-conditionals, so a missing object gives null instead of an exception. UnionTests has an ItemCount and a Label overload that takes a Transform. PlayerTests also calls bare Label and Count. Each class has its own copy, and the copies already behave differently.

The cause is that these helpers were written inside each fixture instead of next to the code every fixture already uses. Every test reaches the game through the game object for Find, Click and WaitUntil. Reading a label or sprite by path is the same kind of operation, so it belongs there as game.Label and game.Sprite. The bag count does not depend on any UI, only on GameManager state, so a static GameSession.BagCount(id) makes sense. That also suits the static use in lambdas like the WaitUntil conditions.

I could make a shared base test class holding these members, and the existing call sites would then barely change. But the fixtures already share the game helper, and a base class would add inheritance just for three one-liners. Putting them on the session keeps each call explicit about where it reads from. I am not keeping the Transform overload from UnionTests. Those two call sites read the component directly with GetComponent<UILabel>().text on the found transform. A path-based Label cannot address a child of a component reference, and one overload does not justify a second API.

One edge case is the null behaviour. Equip2Tests' Label returned null for a missing object, and Pve2Tests' threw. Inside WaitUntil a throw while polling may behave differently from a null that just fails the comparison. I need to check how WaitUntil treats exceptions before I pick a behaviour. The tolerant version is probably the right shared choice, since several calls such as the heart-level check and the equipment name check sit inside WaitUntil and poll before the object appears. Asserting on null still fails clearly when a label is expected. BagCount should return 0 when the item is absent, which Sum over an empty sequence already does.

Beyond Pve2Tests, every fixture that calls bare Label, Sprite, Count or ItemCount has to move to the shared versions. The local definitions have to go too, otherwise there are ambiguous or dead members. In Equip2Tests, Equips stays local because it is specific to equipment. The comment above it still mentions the bag count and should probably be trimmed. Other suites not in front of me may also define these helpers, so I need to search the test project for them.

This is a refactor, so the suites themselves are the check. Every assertion should pass unchanged, for example "Elite 1", the chasm floor sprites, and the fire point dropping by 10. A missing label read inside WaitUntil should keep polling until the timeout and not abort early. BagCount should match the old sum for both present and absent ids.